The first-run boost grant in GameManager2 routes its amounts through a shared local `bonus` variable that gets overwritten between the two grants. That makes it harder to see at a glance that four boosts start at 3 and hammer and pin start at 1. The amounts should read directly where they are assigned, with behaviour unchanged.

When not on a map scene, the method checks PlayerPrefs "bonusboost". If it reads 0, it sets `bonus` to 3, chain-assigns it to BoostColor, BoostBom, BoostVertical and BoostHorizontal, and saves the flag as 1. Otherwise it loads the saved counts. The "bonuspin" branch works the same way: it reuses the same `bonus` for Hammer and Pin with the value 1. The variable carries nothing between the branches and is declared without being initialised. A reader has to trace which assignment is live. I'll write 3 and 1 directly in the chained assignments and drop the declaration.

I'm choosing this over a named constant because each literal appears once, right beside the comment that explains it. The flag writes and the else branches that read "boostC", "boostPin" and the others stay as they are. A test should confirm that on a fresh install the four boosts read 3 and Hammer and Pin read 1, and that a second run loads the saved values instead.